In the method that opens an ADODB recordset through late-bound COM calls and returns a disconnected copy, the local variables are named `parameters2` and `recordset2`. These names say nothing about what the values hold, so the code is harder to read and maintain. The locals should carry descriptive names, with behaviour left exactly as it is.

The method builds an argument array for the COM `Open` call. The array holds the SQL text, the connection, the static cursor type, the read-only lock type and -1. It passes the array through `InvokeMember` on `recordsetType`. It then calls `MakeRS` on the opened recordset to get a separate recordset with no connection of its own, and `OpenAndFillRS` fills that copy from `dt`. After that it disposes `dt`, closes the connection and returns the copy. The names `parameters2` and `recordset2` hint at an earlier `parameters` and `recordset`, but only `recordset` is really a sibling here. The suffix hides the fact that one value is the argument list for `Open` and the other is the disconnected result.

I'm renaming them to `openParameters` and `disconnectedRecordset`. These match the existing comments, which already describe the Open arguments and a returned recordset without a connection. Both are locals, so nothing outside the method is affected. The order of operations stays as it is, and so do the positional argument order and the close-after-`MakeRS` sequence. No new test is needed. Existing coverage of this method should still pass unchanged, and a plain compile check confirms no stray references to the old names remain.